On the proforma invoice form, clicking the warehouse label does nothing. Pressing F2 or Enter in the warehouse box also does nothing. Users have no way to open the warehouse help list from the form to pick a warehouse. Both actions should open the warehouse help, as other lookups do.

In FormProformaInvoice, Label23_Click and TxtWarehouse_KeyDown already hold the right logic. The click handler calls Warehouse_Help. The key handler calls Warehouse_Help on F2 or Enter and then moves focus to ComboBoxInvoice. Neither method carries a Handles clause, though, so probably nothing wires them to the controls and they never run. Neighbouring handlers such as txtSalesOrderNo_KeyDown in other forms use Handles, so the fix that matches the codebase is to add Handles Label23.Click and Handles TxtWarehouse.KeyDown. Adding AddHandler calls in the constructor would be out of step with that style.

I still need to check the designer file. Label23 and TxtWarehouse must be declared WithEvents, or Handles will not compile. I also need to confirm that no AddHandler for these events exists elsewhere in the form. If one does, each handler would run twice and open the help twice. A test should confirm that clicking Label23 opens the warehouse help once. It should also confirm that F2 or Enter in TxtWarehouse opens it once and leaves focus on ComboBoxInvoice, and that other keys do nothing.